The codebase carries small bits of noise that make it harder to read and trigger compiler or analyzer warnings. Examples are locals that only ever hold zero, boolean ternaries like "cond ? true : false", temporaries used once before a Destroy call, and redundant conversions when assigning positions. I want these cleaned up across the scripts with no change in gameplay behaviour, so warnings stay meaningful and the code reads plainly.

In the camera edge wall script, the Bottom and Top cases each declare a local set to 0: xOffset for Bottom and, oddly, yOffset for Top, even though it is passed as the x component. Each local is used only to build venterPos. Inlining the literal 0 removes the misleading name and the dead variable, and venterPos keeps the same value. At the end, transform.position is set from a new Vector2 built out of wallPos.x and wallPos.y. Assigning wallPos directly gives the same x and y. Since transform.position is a Vector3, z comes from the implicit conversion in both forms, so I expect the result to stay the same. It is still worth a quick check of wallPos's declared type to be sure. I am not touching the clamping or the collider-size offsets.

The same pass goes through other scripts. It collapses "? true : false" ternaries to their condition, destroys background.gameObject directly in GameManager, and drops a warning-suppression pragma that should no longer be needed. None of this should alter behaviour. A test, if any, should pin down that the walls still land on the camera edges and the boolean fields keep their current results.